The backup collectors classify failures with an error-category enum whose names have grown inconsistent: the same kind of problem is labelled differently from one collector to the next, and some labels overlap or are vague (a generic "failed" next to "backup failed", "none" next to "success"). Downstream reporting cannot group results reliably. The enum should be replaced with one fixed, uniformly named set of categories, and every collector, including the Oracle RMAN error-code classifier, should map its codes onto it, so that the same outcome gets the same category everywhere.

The RMAN classifier turns a numeric code into an ErrorSet value in two stages. First it checks a per-code dictionary: RmanErrorCodeDict for RMAN codes and OracleErrorCodeDict for Oracle codes. A dictionary entry overrides whatever the range table would give. If the dictionary has no entry, it falls back to RmanErrorRanges, a table of inclusive from/to bands. When nothing matches, the branch returns ErrorSet.Unknown. The bands use BackupFailed for the 550–2999, 5000–6999 and 9000–9999 spans and Message for the informational spans: 3000–4999, 7000–8999 and 10000–12999. The overrides map 566 to OperatorInterventionNeeded, 568 to Aborted, and Oracle 1013 to Aborted.

The root problem is the enum itself. It has grown into a grab bag. Unknown, Failed, BackupFailed, Incomplete, Aborted, Message, None, Success, Hardware, NoMedia, FailedToLoadMedia, NetworkTimeOut and OperatorInterventionNeeded all sit next to one another with overlapping meanings. I am replacing it with a closed set of categories named by what went wrong: BACKUP_NOT_AN_ERROR, BACKUP_UNKNOWN_ERROR, BACKUP_SOFTWARE_ERROR, BACKUP_ABORTED_ERROR, BACKUP_MEDIA_UNAVAILABLE_ERROR, BACKUP_MEDIA_IO_ERROR, BACKUP_GROUP_ERROR and BACKUP_TIMEOUT_ERROR. Because the old names disappear, every collector must be remapped in the same change, or the build breaks.

For this file the mapping is mostly one-to-one in meaning. Unknown becomes BACKUP_UNKNOWN_ERROR. BackupFailed becomes BACKUP_SOFTWARE_ERROR, since these RMAN bands describe software-side failures. Message becomes BACKUP_NOT_AN_ERROR, because those bands were informational all along. Aborted becomes BACKUP_ABORTED_ERROR. OperatorInterventionNeeded has no direct counterpart. Code 566 is the case where a person has to supply or fix media, so BACKUP_MEDIA_UNAVAILABLE_ERROR is the closest fit.

I considered keeping the old names as aliases for the new values. That would leave the vocabulary muddled and defeat the purpose, so I am not doing it. I am also leaving the band boundaries, the override-wins rule and ErrorCodesToIgnore (569, 571) exactly as they are. The goal is a relabelling, not a reclassification.

Several old values now collapse into one new value. For example, both FailedToLoadMedia and NoMedia become BACKUP_MEDIA_UNAVAILABLE_ERROR, and both Failed and BackupFailed become BACKUP_SOFTWARE_ERROR. That has knock-on effects. Any dictionary keyed by ErrorSet, such as the message map in the Gap mapper, needs a look so that two entries do not end up under the same key. Some callers cast the enum to long, so stored or transmitted numbers may shift if the underlying values change. Persisted data and API consumers probably need checking. Any switch over ErrorSet elsewhere also needs rechecking for cases that became duplicates.

Tests should pin the classifier's behaviour under the new names. They should check that 566 yields media-unavailable and 568 yields aborted. They should check that Oracle 1013 yields aborted. A code inside 550–999 with no override should yield software error, and a code at 3000 should yield not-an-error. The band edges (550, 999, 5499, 5500, 12999) should land in the expected category. A code outside every band and dictionary should yield the unknown category. The tests should also confirm that 569 and 571 remain in the ignore set.